After a skin page plays its random-unlock selection animation, the page loses track of all its cells. Only the locked ones stay in its list. Anything that later works on the whole page's cells, such as selection highlighting or refresh, then skips the unlocked skins. The random pick should still choose only among locked skins, but the page's full cell list must stay intact.

At the moment the selection animation first calls HideSelect on every cell. It then overwrites the cells field with the result of GetLockedCells(cells). ShowCellAnim picks a random index over cells.Count and plays ShowSelectAnim on that entry. The overwrite is the cause of the problem: the field that holds every GameObject on the page is replaced by a filtered subset. Any later loop over cells in this component probably misses the unlocked items, and their select state can go stale.

I'd rather keep a separate lockedCells list than re-filter on every ShowCellAnim call. The filtered set is computed once per animation run, and ShowCellAnim re-enters itself as the completion callback, so filtering each time would be wasteful. ShowCellAnim has to index into lockedCells for both the range and the lookup. An edge case still needs a look: if no cells are locked, Random.Range(0, 0) returns 0 and lockedCells[0] would throw. The caller probably guards against this, since the store hides random unlock when isAllSkinUnlocked, but it is worth checking. A test should confirm that cells keeps its full count after the animation, and that every pick lands on a locked cell.